The sandbox page repeats the same limits as bare numbers in many places. The cap of 16 windows, the 256-character clipboard cut, the cap of 16 message box answers, the 96..480 DPI clamp and the 8000-character body limit each appear separately in layout loading, the add-command guards and BuildRequest. Comments even say that one spot "keeps the same limits" as another. Each limit should be defined once and used everywhere, so that the checks cannot drift apart when a value changes. Behaviour should stay exactly as it is.

Today the view model writes each limit as a literal. Layout loading skips a window once Windows.Count >= 16. It cuts ClipboardText to 256 characters and takes 16 answers. DpiForScale clamps to 96..480. In the other partial file, CanAddWindow and CanAddMessageBoxAnswer compare against 16. BuildRequest takes 16 windows and 16 answers and cuts the clipboard at 256. The run path refuses bodies over 8000 characters and also formats 8000 into the TooLargeFormat message. The comments in the load path already say these values must match AddWindow and BuildRequest, but only human care keeps them in step.

I plan to add one static holder, SandboxLimits, with MaxWindows, MaxClipboardChars, MaxMessageBoxAnswers, MinDpi, MaxDpi and MaxBodyChars. Every literal will then refer to it. I prefer this to private consts in each partial file because the limits are shared across both files and probably with whatever validates the request on the engine side. The engine also reports a TooLarge outcome, so its own check should probably use the same constant, and that still needs a look. The 96 in the DPI formula, 96 * percent / 100d, is the base DPI at 100% rather than a limit. It happens to equal MinDpi, so I leave the formula as it is. CutName's 128 falls under the same treatment.

Nothing should change in behaviour. The comparisons stay exactly as they are: >= when loading, < in the CanExecute guards, <= for the clipboard and > for the body. Tests should pin the edges. A layout with 17 windows should load 16. A 257-character clipboard should be cut to 256. DpiForScale(100) should return 96 and DpiForScale(500) should return 480. A body of 8001 characters should be refused, and the status message should show 8000.